Some stored timestamped entries never show up in the tool's list, or show the wrong year. When the 16-bit word that holds the year and month has extra high bits set, the year comes out wrong and the entry is dropped. The year should be read from the low 16 bits only, so every valid entry appears with its correct date.

For each entry, the code builds a DateTime from two words of Global.I.ActiveDevice.data. The word at offset + 1 + 3*num2 holds the year offset in its high byte, added to 0x76c, and the month in its low byte, masked with 0xff. The word at offset + 2 + 3*num2 is masked with 0xffff before the day and hour are taken from it. The year alone is taken from the unmasked value divided by 0x100. If the stored value carries bits above the 16-bit word, probably from sign extension or a wider storage type, the year becomes huge or negative. DateTime then throws, the catch swallows it, and the entry is silently left out of the list.

The fix is to mask that word with 0xffff before dividing, which matches how the second word is already treated. I am not changing the catch behaviour, because genuinely invalid dates should still be skipped. A test should feed a year/month word with the high bit or bits above 16 set, for example as a negative value. It should check that the entry is added with year 0x76c plus the high byte, and that the month, day, hour and minute are unchanged.